The code paths that reset a room's building start time, either for every room with a given name or only for rooms under construction, leave those rooms with construction that effectively never completes. They should make the affected rooms count as finished building at once, so construction can be skipped, for example in tests.

Today both loops in this part of DataManager set _castleRawData.RoomsList[i].BuildingStartTimestamp to Singleton.TimeMachine.GetRealUtcTime().AddYears(2). The build start then lies two years in the future. Elapsed build time is probably measured from that start, so it comes out negative and the room stays under construction far longer instead of completing. The purpose of these paths is probably the opposite: to push the start into the past so that any normal build duration has already run out. The fix is to use AddYears(-2) in both places. The offset stays as it is; I only flip its sign, assuming no room takes two years to build.

The first loop also changes rooms that are not under construction. For them, a start time two years back should not matter, but I still need to check that nothing else reads BuildingStartTimestamp for finished rooms. A test should run both variants and confirm that a room under construction counts as complete right away.